Two tests in the tender test class repeat the same arrangement. Each types unit costs of 1,100 and 90 into the offers grid for the two lines, reads the revision id off the subcontractor's first offer revision, and sends the offers to the budget at 10 % markup with a new order number. The copies can drift apart, and a reader has to check that the two setups really match before comparing what the tests assert. The shared arrangement should live in one place, and each test should say only what differs, with every assertion left as it is.

Today the helper `TypeOffersAsync` takes the unit costs as a params array. For each line it zips a cost in, builds a placeholder `Offer` pointing at `subcontractor.OfferRevision[0].Id`, marks it unchanged, sets `UnitCost` and sends `SaveOffer`. Both callers then read the same revision id again and send `AcceptSubcontractorProposal(subcontractor.Id, revisionId, 10m, false, true, false)`. The second test later sends a second acceptance at 20 %. The costs passed are always 1,100 and 90, so in its current uses the params parameter is flexibility nothing needs.

I want one helper that types the offers and accepts them, and that returns the revision id the tests assert against. I'll rename it `AcceptTypedOffersAsync`, have it return `Task<Guid>`, fix the costs to 1,100 and 90, and do the 10 % acceptance inside. I could keep the params costs, or pass the markup and flags in. But no caller needs either, and spelling the fixed values out in the doc comment says what the fixture is more plainly. If a test with other numbers turns up later, it can bring parameters back. The revision id is read once at the top and used for both the offers' `OfferRevisionId` and the acceptance, which removes a second read in each caller.

Edge cases are few. `Zip` stops at the shorter sequence. If `lines` ever held more than two entries, the extras would get no offer, and the same happens now with two costs passed, so nothing changes there. The acceptance must run after the offers are saved, and it does, since it follows the loop. In the second test, the 20 % re-acceptance still runs after the helper, so it still sees the state left by the first acceptance.

Both callers drop their three-line setup for a single `var revisionId = await AcceptTypedOffersAsync(app, lines, subcontractor);`. Any other caller of `TypeOffersAsync` in the class would break, so I need to search the rest of the file for it. The tests' expectations, such as `[(5500m, 6600m), (900m, 1080m)]` after the 20 % acceptance, stay exactly as they are. They are what pins down that the refactor keeps the same arrangement. If they still pass unchanged, the helper reproduces the old setup.